The laser beam guidance pages and the threshold adjustment window show no proper captions. The page buttons, the exit label, the purpose and direction labels, the acceptance and too-high or too-low messages, the halo texts and the threshold window's "Level:" and "Exit" are never filled in from the language resources. This happens whether the language comes from the system locale or from the language set in the INI file. These screens should show their texts in the selected language, the same way the rest of the application already does.

There are two language loaders. One is here, in the culture-adjusting path that sets up strings like Step41Str and Step42Str and then branches on `Language != 5`. The other is in the INI-driven loader, which sets the same step strings from its own resource manager. Neither assigns the strings the laser beam pages and the threshold form read: SensitivityStr, LaserexitStr, PageDownMsg, PageUPMsg, LaserExitMsg, the LaserP1/P2/P3 messages, and so on. Those screens probably fall back to empty or default captions.

I could paste the eighteen GetString assignments into both loaders, but they would drift apart the next time a key is added. Instead I'll write one private helper that takes a ResourceManager and assigns all of them. I'll call it right after Step42Str in this loader and at the matching spot in the other one. That way both paths load the same set from the same resource keys: Msg_New_Sensitivity, btnExit, Msg_DownPage, Msg_UpPage, Msg_LaserExit, Msg_LaserDirection, Msg_LaserPurpose, the Msg_P2 and Msg_P3 keys. Placing the call before the language-specific branch means it runs for every language. I should check that every key exists in each resource file, since a missing key would probably come back as null.

Tests should cover both paths. With language 0 the first laser page should read "Page down|Exit|Purpose|Direction" on the next button, the exit label and the two P1 labels. With Language=14 it should read "Nächste Seite|Beenden|Zweck|Richtung". The threshold scenario should also check that the dialog's label1 and exit button read "Level:|Exit".